The MainForm run tests are loose in several places. The empty BERT_ADAPTER_PORTS value meant to mean "no port present" probably removes the variable instead, so that test may not cover that case. The message-box closer keeps ticking forever when no box appears. The multi-drop check only looks for a fragment of the command line, so a stale TIV setting could leak in unnoticed. The round-trip-delay check never turns async on. The error counter's label colour is not checked. The helpers also carry parameters nobody uses. Tighten these so the tests pin down the real behaviour.

Today the helpers in this test class have grown options nobody passes. Open returns the form although every caller reads the form field. Click takes an optional handler name although every call uses the button name plus "_ClickButtonArea". WaitForEnd takes a timeout that is always the default. I want to drop the return value and both parameters. That keeps each helper to the one thing it does, and leaves Harness.PumpUntil to own the default wait.

CloseNextBox starts a WinForms Timer at a 50 ms interval that looks for a modal "MessageBoxForm" among the open forms. If no box ever shows, nothing stops the timer, so it goes on ticking into later tests in the same message loop. I'll count the ticks and dispose the timer once the count passes 100. That gives about 5 s, the same span the other waits use, and I'll say so in the doc comment. Disposing inside the tick is fine here: the loop over open forms still runs once more on that tick, and nothing ticks after it. A box that shows later than that is not this call's business.

NoPortPresentIsReported sets BERT_ADAPTER_PORTS to "". An empty value passed to Environment.SetEnvironmentVariable removes the variable. The code then probably falls back to whatever it does when the variable is absent, which is not the "present but empty" case the test names. I'll use "," instead. That is a list with no port pair in it, so the variable still exists and the port scan finds nothing. A comment will say why it is not simply empty, so nobody "fixes" it back.

The multi-drop master start test only checks that the command line contains " +Mm +s1,2,3 +d249". I want to show that a TIV setting left true by an earlier single-link run is not sent in multi-drop mode. So the settings will set TIVState to true, and the assertion becomes EndsWith " -XNone +Mm +s1,2,3 +d249". That way the TIV field shows as None right before the multi-drop part, and nothing trails the slave list.

The command-line builder test sets master designation, poll-quiet-slaves and a slave list, and then switches to slave. The master form is already pinned end to end by that start test, so I'll cut the master half. The remaining block just turns off m_bTIV, sets Ext_TT clocking and multi-drop mode, and expects " +x2 -e +v +S +Ms1". That probably relies on the designation's default value being slave, which I should confirm before relying on it. For round-trip delay I'll also set m_bAsync to true. The expected string stays unchanged with -mSYNC and -k4800, which pins that RTD always runs SYNC at the sync rate no matter the async flag, and still carries no TIV bit.

Last, the plain single-link run checks the running counter's label turning Brown at the end, but not the error counter's. I'll assert Gauge("gauge_ErrorCounter").Labels[0].TextColor is Yellow while the run goes and Brown after WaitForEnd. Then both counters' end-of-run colouring is covered. The new results-window tests keep their own Open, which returns the form, so this class's change does not touch them.